The static members of the FocusManager projection in Windows.UI.Xaml.Input have no way to reach the WinRT activation factory behind them. FocusManager exposes static functionality spread across seven statics interfaces, IFocusManagerStatics through IFocusManagerStatics7. None of these currently has an object reference the static wrappers can use to dispatch calls. FocusManager's static methods and events should resolve their factory per interface, lazily and only once, the same way the other Input manager classes (AccessKeyManager, KeyboardAccelerator, XamlUICommand) are being brought up to date. Until then, static calls on FocusManager cannot work.

The FocusManager class in Windows.UI.Xaml.Input currently ends with a small member that just returns false. There is nothing that holds a reference to the runtime class's activation factory. Static members in this projection call through an ABI "Methods" helper and pass it an object reference for the matching interface. Without those references, FocusManager's statics have nothing to pass. The same gap is being filled at the same moment in AccessKeyManager (two statics interfaces), KeyboardAccelerator, and XamlUICommand. So the fix here should follow that shared shape rather than invent one.

The pattern is a private static WindowsRuntimeObjectReference property for each statics interface, named _objRef_ followed by the interface's full name with underscores. It uses a `field ??=` initializer that calls WindowsRuntimeActivationFactory.GetActivationFactory. That call takes the class name "Windows.UI.Xaml.Input.FocusManager" and the interface IID from ABI.InterfaceIIDs. FocusManager's statics are versioned as IFocusManagerStatics plus numbered variants 2 through 7, so I need seven of these, each asking for its own IID.

I could keep a single factory reference and QI it for each interface when it is used. That would break from the sibling classes and spread casting logic into every call site. One lazily filled property per interface keeps the call sites uniform.

With `field ??=`, two threads racing on first access may each get a factory, and one result wins. That is harmless for a factory reference, and it is probably why the simpler form is used here rather than the Interlocked.CompareExchange helpers the instance-side references use. The property names must match exactly what the generated static wrappers elsewhere in the class expect. Whether every static member points at the right numbered interface still needs a look. The IID names in ABI.InterfaceIIDs for all seven interfaces must also exist.

A test should call at least one static member backed by the base interface and one backed by a higher-numbered interface. It should check that each resolves without error on a system that supports it. It should also check that repeated access returns the same cached reference.